In TutorialManager's tutorial step, the Button that gets added should run the tutorial callback that belongs to that step. Right now it is wired to a different closure handler. The iterator's enumerator plumbing should also sit with the rest of its state, like the other iterators now do, so each member is declared once.

In the MoveNext branch for this step, the code adds a Button. It clears onClick with RemoveAllListeners so the tutorial callback is the only handler. Then it adds Closure.InvokeCallback12 and sets State to -1. That routes the click to the wrong closure method. The handler it should call is InvokeCallback24. I still need to confirm that InvokeCallback24 exists on the closure type with a signature that fits UnityAction. The same file also declares both explicit Current properties, for IEnumerator<object> and IEnumerator, and both return CurrentValue.

Elsewhere, iterator classes such as EventAnnounce's enumerators and StoryScenario's routines are gathering their interface members and state fields into one partial declaration. So I am dropping the two Current getters from this part. That only compiles if another part of this partial class declares them. If neither part does, the interface is left unimplemented. If both do, the members are duplicated. I will check the other declaration before building.

A test should click the added button and assert that the intended callback runs exactly once, with no earlier listeners firing. After that step, State should be -1. Current should return CurrentValue through both interfaces.